The comments in the serializer's write and read paths no longer match the enum members the code actually uses. They talk about MIN, CLOSE, NONE, ETC and WORD, but the code compares against and switches on GuideSceneType.None, GuideCommandType.None, EquipGrade.None, InventoryItemType.Skill, InventoryItemType.SoulPiece and InventoryItemType.None. Someone reading these notes about which value is the default and left unwritten, or about the gap before wire number 99, is misled. The comments should name the real members so they describe the code correctly. No behaviour should change.

Each comment in this serializer explains a branch that the code makes. The guide scene type, the guide command and the equip grade are written only when they differ from their None member. The inventory item type is written only when it is not InventoryItemType.Skill. On the wire, InventoryItemType.None is written as 99, and the reader maps 99 back to None. The comments around these branches name other members: MIN, CLOSE, NONE, ETC and WORD. So they contradict the conditions right next to them. The worst case is the inventory note that says "NONE is the default". The check there is against Skill, so a reader could wrongly believe that None is the value being skipped.

The fix is to reword each comment so it names the member the code actually uses. The guide scene, guide command and equip grade defaults become None. The inventory default becomes Skill. The value stored as 99 becomes None, and the member before the gap becomes SoulPiece, since that is the last case written before 99 in the writer. The reader's note about 99 mapping back is updated the same way. I keep the substance of every comment unchanged. The default is still omitted, numbers 18 through 98 still throw on read, and any new member still needs its own wire number in both tables. I leave the conditions, the wire numbers and the switch bodies alone. Renaming or renumbering anything would break data that has already been serialized.

Nothing here changes runtime behaviour, so there is no new behaviour to test. It is still worth checking with a round-trip test that the defaults (None for the guide and grade enums, Skill for the item type) are omitted and read back as the default. The test should also confirm that InventoryItemType.None round-trips through 99 and that a value such as 18 is rejected, so the corrected comments stay accurate.